In the pause/play script, the coroutines that fetch the GoogleMobileAdsDemoScript component from the "Adds" object store it in a local named add1. That name is misleading and reads like a numbered arithmetic value. Rename the local clearly so the ad-showing code is easier to read, with no change in behaviour.

Two coroutines in Pauseplay look up the "Adds" GameObject. If it exists, they get its GoogleMobileAdsDemoScript and hold it in a local called add1. The first calls showB and then HideBannerAds_bottom. The second, after a 0.5 second wait, calls showIV. Both then yield break. The name add1 suggests "add" in the arithmetic sense and a counter that isn't there, so I'm renaming it to ads in both places. It is a purely local rename. The GameObject name "Adds" stays as it is, because GameObject.Find matches on that string and changing it would break the lookup.

Each local is scoped to its own if block, so there is no clash between the two coroutines and nothing outside them is affected. The null check on go and the order of the calls stay exactly the same. No test is needed beyond confirming the project compiles and ads still show on pause and play.